The Uttaranchal VAT Form IV screen is declared in two source files, and both declare it as a plain, complete class deriving from BaseVATFormNew. That does not compile, so the VAT forms project cannot build and the form cannot be opened. The two parts should form one class with a single set of per-form state, while the form keeps building and printing its return exactly as before. This matters now because the VAT forms are being moved onto one shared base form.

Right now this file declares VATFormIVUttaranchal as a non-partial class deriving from BaseVATFormNew. Its "Variable Declaration" region holds the per-form state: string totals for gross sales, turnover and tax at each rate (with MRP and non-MRP split out), purchases and purchase tax, plus the RenderTable fields rtPartIIDetail, rt4Ai, rt4Aii, rt4Bi, rt4Bii and rtPartIII102. A second file also declares VATFormIVUttaranchal as a full class. Its summary says it fills every table of the form from web-service totals for the chosen range. Two non-partial declarations of one class are a compile error, and that blocks the whole project.

I could merge everything into one file, but the fill logic already sits in its own file. The smaller fix is to mark both declarations partial, keep the members where they are, and drop this file's field region so the state is declared only once. Before I delete the region I still need to confirm that every one of these fields is declared in the other part. If some field is declared nowhere else, I have to add it there, or every use in this file breaks. If a field is declared in both parts, that is a duplicate-member error, so removing it here is required anyway.

The base is also changing. BaseVATFormNew now lives in Dravevo.VATForms, and the other states' forms now name it with that full path. This class sits in Dravevo.VATForms.Uttaranchal, so the unqualified name probably resolves through the enclosing namespace. I will check that no other BaseVATFormNew is still visible here to make it ambiguous. The test is that the project builds, and that viewing Form IV for a date range still fills and previews every table.